Two model objects with the same Roles content, held in different list instances, compare equal through Equals but can produce different hash codes. That breaks the Equals/GetHashCode contract and makes these objects unreliable as dictionary keys or in hash sets. Equal objects should hash equally with respect to Roles.

Right now GetHashCode folds in `this.Roles.GetHashCode()`, and a List hashes by reference. Meanwhile Equals compares Roles as a sequence, so two objects with identical role lists in separate instances are equal but hash differently. The existing comment even admits this. ExpandoObject (AdditionalProperties) has the same reference-hash issue. I'm leaving that alone for now and keeping the comment honest about it.

The fix is to walk Roles in order and mix each element's hash into the running value with the same multiply-by-59 pattern used for the other fields. A null role contributes 0. Order matters, which matches a sequence comparison. An empty list adds nothing, same as a null Roles. That is acceptable because unequal objects may share a hash. A test should build two instances with separate but equal Roles lists, assert Equals is true and the hash codes match, and include a null element.